The slab and floor face data code uses old surface-type, material-type and schedule-parameter names. Those names are wall-specific or describe how one feature was built: floor sub-areas are tagged as "floor", slab dimensions go to "wall" schedule parameters, and a slab reports a concrete material type. The shared enumerations now use one element-neutral scheme for automatic versus object-based surface, component and sub-area types, for material categories and for schedule parameters. This code needs to use that scheme while keeping the same behaviour for creating slab and floor sub-areas, assigning quantity ids and exporting schedules.

Today the slab face data class returns `kMaterialTypeConcrete` from `getMaterialType`, and the floor face subclass returns `kMaterialTypeFloor`. Sub-areas created from slab profiles are tagged `kSurfaceFloor`, whether they come from the single-element path or from the overlapping-rings path. In the rings path the same value is also passed to `setQuantityId`. Faces added as component areas are tagged `kSurfaceComponent`. The sub-area factory rejects a null `pElem` unless the type is `kSurfacegenericElement`. It marks `kSurfaceFloor` and `kSurfacegenericElement` sub-areas as modified in the dialog and copies the parent's materials into them. It pulls quantity ids from the parent for `kSurfaceWallComponents`, `kSurfaceAllComponents` and `kSurfaceFloorOpening`. The schedule export writes width, depth and diameter through `kWallWidth`, `kWallDepth` and `kWallDiameter`, and the floor variant also writes `kWallThresholdArea`.

The need comes from the shared enums. Surface types are being regrouped by what they are (surface, component or sub-area) and by how they are produced (automatically or from an object). Schedule parameters get neutral `kRbiSchedule…` names. Material types become element categories. The old names here are wall-flavoured, or they encode one feature, like "floor opening" or "generic element". The sibling wall, furnishing and opening data classes are moving to the same scheme, so this file has to follow.

My mapping keeps the meaning, not the spelling. An automatically computed slab or floor surface becomes `kSurfaceAreaAutomatic`. The element-less generic case becomes `kSurfaceAreaByObject`. Faces added as component areas become `kComponentAreaAutomatic`. Wall components become `kComponentAreaByObject`, all components become `kComponentAreaAutomatic`, and floor openings become `kSubAreaByObject`. On the schedule side, width maps to `kRbiScheduleLengthWidth`, depth to `kRbiScheduleHeightDepth`, diameter to `kRbiScheduleDiameter`, and threshold area to `kRbiScheduleThresholdArea`. The slab returns `kSlab` and the floor returns `kFloor`. I could keep local aliases that point the old names at the new ones, but that would keep two vocabularies alive, and the other data classes are switching over outright.

The main risk is collapsing values. Several old types now land on one new value; elsewhere `kManual` also becomes `kSurfaceAreaAutomatic`. So any code that told two of those old types apart now sees them as equal. The quantity-id switch still has three distinct labels, so it compiles without duplicate cases. Still, `kSurfaceAreaAutomatic` falls into whatever the default branch does, as `kSurfaceFloor` probably did before, and I want to confirm that branch still fits. The null-element guard must keep exempting only the by-object surface type. The "modified in dialog" check and the copying of parent materials must keep naming the same pair of types; otherwise automatic floor sub-areas would lose the parent's materials.

Other places also need work. Every other consumer of these enums has to move in step: the wall surface data, the furnishing and room-collection code, and the opening and component schedule exports. Persisted or serialized surface types, and any UI that switches on them, still need a look, because stored integer values may change with the regrouping. The `getMaterialType` callers should be checked too: `kSlab` names an element category, while `kMaterialTypeConcrete` named a material, and lookups keyed on the old meaning could resolve differently.

Tests should pin down several things. A slab reports `kSlab` and a floor face reports `kFloor`. Slab sub-areas from both the single-element and the rings path carry `kSurfaceAreaAutomatic`, are flagged `DataModifiedInDialog`, and inherit the parent's materials. A null element is accepted only for the by-object type and gives `kInvalidInput` otherwise. The component and sub-area types copy the parent's quantity ids, and the by-object surface gets none. Finally, the schedule export writes width, depth, diameter and, for floors, threshold area to the matching `kRbiSchedule…` parameters.